In the list view that refreshes each row's gain and percentage, the red/blue colouring checks wrap `shou` in `Convert.ToDouble(...)` before comparing it to zero. `shou` is already used as a double a line earlier, where it is divided to get `percentShou`, so the conversion does nothing except add clutter and a needless call per row. The same pattern repeats in four refresh blocks. Please tidy these comparisons so they read plainly. The colouring must not change: red when the gain is positive, blue when it is negative, and otherwise whatever the code does today.

Each of the four refresh blocks works out `percentShou` as `shou` divided by the parsed value of sub-item 6. It writes the rounded percentage into sub-item 4. It then sets the row's `ForeColor` to `Color.Red` when `Convert.ToDouble(shou) > 0` and to `Color.Blue` when `Convert.ToDouble(shou) < 0`. The division to a double suggests `shou` is already a double, probably declared as one. If so, `Convert.ToDouble` on a double just returns the same value, and the wrapper is redundant. I still want to check the declaration. If `shou` were an int or decimal, a plain comparison against the literal 0 would still compile and give the same sign test. Either way the change is safe.

The simplest fix is to compare `shou` to zero directly in all eight places. I considered pulling the colour choice into a shared helper, since the same if/else-if appears four times. That would widen a small cleanup into a restructure of code I don't need to touch, so I'm keeping the edit local. I'm also leaving the branch structure exactly as it is. There is no else branch in these lines, so a zero value falls through both checks unchanged.

NaN is the edge case to think about. If sub-item 6 parses to zero, `percentShou` may be NaN or infinite, but that doesn't affect `shou` itself. If `shou` were NaN, both the old and new comparisons are false, so behaviour matches. Positive and negative infinity also compare the same way with or without the conversion. Nothing else in the file needs changing. A test should load rows with positive, negative and zero gains and assert red, blue and the untouched colour respectively, in each of the four refresh paths.